The shift upload page misbehaves in a few ways. A visitor without a session gets the rights check before being redirected to the login page. Previewing an uploaded CSV leaves the file open, which can lock it. Import errors show a full exception dump in the alert, which often breaks entirely on quotes or line breaks.

In Page_Load, CheckRights runs before the Session["uid"] null check. For a visitor who isn't logged in, the rights lookup runs with no user id. It probably fails or redirects somewhere unexpected instead of going to Default.aspx. I'll move CheckRights below the redirect so it only runs once a uid exists. The CSV preview method opens a StreamReader on the file under ~/Databasebackup and never closes it. If the first line is null, or the parse throws, the handle leaks and the file stays locked for later uploads or deletes. Wrapping the body in try/finally with sr.Close() is the least intrusive fix. A using block would do the same, but it means re-indenting the whole method.

The catch in the upload handler puts ex.ToString() straight into an alert('...') string. Any apostrophe or newline in the stack trace ends the JavaScript literal, so no alert shows. I'll switch to ex.Message passed through HttpUtility.JavaScriptStringEncode, which keeps the literal intact and gives a short message. Tests should check that the redirect happens before CheckRights, that the file can be deleted after a preview that throws, and that a message containing quotes still shows an alert.